Turning off candle coloring does not fully work: bars are still recolored while a swing low is active. Also, the buy sound only plays in some buy situations. Candle colors should respect the display setting, and the buy sound should play every time.

The swing-high branch already respects bDisplayCandleColors, but the swing-low branch only checks bSwingLowActivated. When the user hides candle colors, the code under it still sets BarBrush whenever Close[0] is at or above dSwingPointLow and bSwingActivated is true. I'll add bDisplayCandleColors to that condition so both branches behave the same. I'm not moving the check inside, because the whole block is only about coloring. If it also updates any state, I still need to confirm that state isn't needed when colors are off.

For the sound, the bPlaySound / PlaySound(BuySoundFile) call sits inside the brace that also holds the nLightning2Count bookkeeping. So it probably only fires on the path through that inner block. I'll close that brace before the sound call, so the sound runs once the inner block is done, still under the outer buy condition. I need to check that this doesn't make the sound play twice for one signal, and whether there is a matching sell sound that needs the same fix.

A test should show that with colors off, BarBrush stays unchanged after a swing low, and that a buy that skips the inner block still plays the sound.